Two problems in the panel nesting and cut-planning logic. When a part fits both upright and rotated, its orientation is chosen from the whole sheet's shape rather than the space left at the placement point, so layouts come out poorly. Separately, rips between side-by-side parts ignore the blade kerf. Both should be fixed so layouts and cut lists are accurate.

When a part fits in both orientations, the aspect check compares the full sheet dimensions, sw against sh, to decide whether the area is landscape. But the part goes at position x, y, so what matters is the remaining area, sw - x wide and sh - y tall. A sheet that is landscape overall can have a tall, narrow leftover strip near its right edge, and aligning the part to the sheet's shape then wastes that strip. I'll compare the remaining width and height instead. Equal remaining dimensions still count as not landscape because the comparison stays strict.

In the rip detection for neighbouring parts, ripBetween is the left part's right edge, but ripLeftEdge is just right_p.X. The blade sits between them, so its left edge should be right_p.X minus kerf. Otherwise the candidate rip that follows the right part is off by one kerf width. A test should place two parts one kerf apart and confirm a clear rip is found from either part, and another should show a leftover strip getting a portrait part.